The inventory code in the repository classes is hard to read because of misspelled and misleading names. Examples are the shared field securityprifileValue, opeartionalstateValue and softwareprifileValue. The computer-system parser collects power-state arrays into a list called bootconfigList, even though it has nothing to do with boot configuration. I want these names corrected so the code says what it does. Behaviour and the inventory rows it produces must stay exactly the same.

In the computer-system parser, a local list named bootconfigList collects the elements of the array properties, including SupportedPowerChangeCapabilities and SupportedPowerStates. It comma-joins them into the shared string field securityprifileValue, stores that as the row's value, and then resets the list after each join. Neither name fits. The list holds power capabilities and states, not boot configuration. The field is misspelled and named after security profiles, although several parsers reuse it. I want to rename the local to powerStates. The field securityprifileValue becomes securityProfileValue, and its misspelled siblings opeartionalstateValue and softwareprifileValue become operationalStateValue and softwareProfileValue. The method softwareprifile becomes software_profile.

The fields are declared together on the class, so renaming them touches every use: the security-profile block, the battery block, the software block and this one. Each has to change in the same step or the build breaks. I considered giving this parser its own local string instead of the shared field, because the value only lives until the row is built. That changes scope and state, though, and the security-profile block's comment points out that it assigns the shared field so the value survives past the call. I leave that for a separate look and keep this purely a rename.

Nothing about the output changes. The joins still use ",", an empty array still gives an empty string, and null elements still join as empty text. A test should pin this down: feed a computersystem member with, say, SupportedPowerStates [2,8,9] and check that the row's value is "2,8,9". Another member's array should not leak in, because the list still resets after each join. I also need to find any callers of the renamed software method.